In this signer wrapper, GetErrorMessage always returns the wrapper's own message. After Deploy, a failure that the invoker reports is never shown. The unsupported-platform path also leaves a stale invoker behind. Callers need the message that actually explains the failed call, whether the wrapper or the invoker raised it.

Right now GetErrorMessage hands back the errorMessage field and nothing else. Once Deploy has run and an invoker is doing the work, its failure text never reaches the caller. In Initialize, the unsupported-platform branch sets errorMessage and returns NOT_SUPPORTED_ERROR but leaves the old invoker in place. If I simply switch to returning the invoker's message after Deploy, that stale invoker would answer for a failure it knows nothing about. If the field is null, the call would throw instead.

The two sibling wrappers are getting the same fix. So this class gets the same rule: return errorMessage when isInitialized is false or invoker is null, and otherwise return invoker.GetErrorMessage(). To make that rule hold, the unsupported-platform branch clears invoker before it sets its message. Whether this file's catch path needs the same clearing still needs a look. A test should check three things: before Deploy the wrapper's message comes back, after an Initialize failure the wrapper's message comes back, and after Deploy an invoker failure comes back.